IFreewayCredentials is declared in two source files of the WelsaLor namespace, and only one copy carries its doc comment. The shared types should have one documented definition. Unused leftovers, the ITransportRequest interface and the internal DropEventHandler delegate, should go, so the type file stays clean.

Right now IFreewayCredentials, with ClientId and EsKey, appears both in this type file and just above the POSRequest region in another file. Only the other copy has the summary saying it covers Freeway and EstPOS credentials. Two partial-free interface declarations with the same name in one namespace are a conflict waiting to happen. I'll keep the declaration here, next to the other shared enums and interfaces, and move the summary onto it. I'll drop the copy beside POSRequest rather than keep that one, because this file is where the shared types live. The members stay exactly ClientId and EsKey.

While I'm in this file I'll also delete ITransportRequest, whose only member is GetResponseMessage, and the internal DropEventHandler delegate, because they look unused. I still have to search for implementers of ITransportRequest and for anything using DropEventHandler or DropEventArgs before deleting them, and fix or drop those uses. The check is a clean build. Existing code that implements or takes IFreewayCredentials should still compile against the single definition.